When the Silverlight app cannot reach the server, a failed service call is not handled. The completed handler goes for the result anyway, so the error escapes as an unhandled exception and is reported to the page as a script error. A user who clicks Login or Refresh while the server is down sees a crash report instead of a message. A failed call could also disturb state that was fine before. Wanted: a failed login or order refresh shows the error in a message box, keeps the current login status and order grid, and the app keeps working.

Right now `ServiceClient_LoginCompleted` assigns `e.Result` straight to `AppContext.LoginStatus`. `ServiceClient_GetUnprocessedOrdersCompleted` assigns `e.Result` to `Orders`. When the call failed, reading the result throws, so the failure reaches the application's unhandled-exception path. That path writes an `Eval: throw new Error("Unhandled Error in Silverlight Application ...` line. The existing `SilverlightAppReportsUnhandledExceptionAndGoesOn` test in `HostTests` depends on exactly this. It starts the Silverlight stub with no server, logs in as alice, and reads until a line starting with `Eval: `. It then checks that the report names `LoginControl.ServiceClient_LoginCompleted` and that `show` still prints `MainPage`. So the test treats the crash as expected behaviour.

I want each completed handler to check `e.Error` first. On an error it calls `MessageBox.Show(e.Error.Message)` and returns, leaving the shared login status or the grid as it is. I could instead wrap the result access in a try/catch. Checking `e.Error` is the documented way to tell a failed async call from a good one, and it does not rely on an exception being thrown. A failed call has no result, so a failed login must not end a session the way a rejected login deliberately does.

Once the handlers check the error, the old host test can no longer produce the unhandled-exception report. That behaviour still deserves coverage. In another test file I raise an exception on `Deployment.Current.Dispatcher` and capture `Console.Out` until an `Eval: ` line appears. Then I check that the report text is there and that the page is still `MainPage`. That keeps the report path tested without needing a broken service call.

The host-level test becomes one about visible failures and state that stays put. It starts the real server with `WfDemo.Core.exe` and waits for "Press Ctrl+C to stop.". It then starts the stub app and logs in as alice, polling with `ServerFixture.WaitUntil` until `show` reports "IsLoginSucceeded=True, IsManager=True". Next it sends SIGINT to the server and asserts the server exits within 10000 ms. After that, clicking Refresh and then Login must each produce a line starting with "MessageBox: " rather than "Eval: ". The login status must still read manager-succeeded afterwards. Logging in first matters: a preserved status is only a meaningful check if there was a real one to lose.

Both tests would repeat the same `ProcessStartInfo`, so I'm pulling it into a small `start` helper. It redirects stdin and stdout for every process, which does no harm for the host. A `readUntil` helper reads lines until one starts with any of the given prefixes. It trims each line first, because the `show` output is probably indented. It returns that line, or null when the stream ends, and a null then fails the `StartsWith` assertion instead of hanging. `showLoginStatus` sends `show` and reads up to the `TextBox txtLoginStatus` line. Waiting for either "MessageBox: " or "Eval: " means a regression back to the crash path fails quickly instead of blocking on input that never comes.

Cleanup matters because two processes are involved. The app process is not in a `using` block. In a `finally` I kill the server and the app if either is still running, then dispose the app; the server's `using` block disposes it. The class summary also needs updating: only the host started in this class binds the same ports as the "Server" collection's server, and the app no longer runs against a missing server.